The air-quality client always calls the GIOŚ web service at a fixed hard-coded address for every request: station list, sensors per station, sensor readings, and the air-quality index. Because of this, the service can't be pointed at a different endpoint, such as a mirror, a proxy, or a local stub for automated tests. The base address should come from configuration, and the request paths should stay the same.

Right now each of the four air-quality requests builds its full URL from a literal that starts with the GIOŚ REST root. Three of them append an id with String.Format: sensors/{stationId}, getData/{sensorId} and getIndex/{stationId}. Then a new HttpClient is created with that URL as its BaseAddress. Nothing outside this class can change where those requests go, and that is why tests can't serve canned JSON from a local HTTP listener. The radio browser and edu-channel clients have the same problem, and I'm giving them the same treatment using a shared settings class in MibeFen.Config.

I'll use RegistrySettings.GiosAddress and keep only the relative parts here: "station/findAll", "station/sensors/{0}", "data/getData/{0}", "aqindex/getIndex/{0}". The base is joined by plain string concatenation, not Uri combining, so the configured address has to end with a slash, and the default in RegistrySettings probably needs to be the old REST root with its trailing slash. I need to check that. A test should stand up a local server answering /station/findAll, /station/sensors/14, /data/getData/92 and /aqindex/getIndex/14. It should assert that GetStationDataAsync fills in the city, the sensor param code, and readings including nulls, and that the index level name comes through. It should also check that an unknown station id yields a null station.